The export and temp-file download code in this controller uses local variable names that make it harder to read. The variable holding the user-facing name of the exported CSV is called `queFileDisplayName`, and it is unclear what "que" means. The variable that holds a full path from `IOHelper.GetTempFileFullName` is called `tempFileName`, which suggests a bare file name. I want these locals named for what they actually hold so the export and download paths read clearly. Behaviour must stay exactly the same: the same files, display names, redirects and download settings.

In the export action, a local string starts empty. The `resourceType` switch sets it from `CrmCommonWidgets.INTERUNITEMPLOYEE_EXPORT_FILENAME` or `EMPLOYEE_EXPORT_FILENAME`. The EMPLOYEE case and the default branch share the employee name. After that, the code appends ".csv" and passes the result to `DataExportHelper.SuccessUrlWrapin` together with `fn` in a non-ending `Response.Redirect`. The string is the display name of the exported file, but it is called `queFileDisplayName`. The prefix is unclear and looks like it was carried over from somewhere else. In the download action, `tempFileName` takes the result of `IOHelper.GetTempFileFullName(requestedTempFileName)` and becomes `FileFullPath` on the `FileDownResult`. So the name says "file name" while the value is a full path. That is a real trap, because `requestedTempFileName` sits right next to it and is the actual name.

I'll rename the first variable to `exportFileDisplayName`, which matches the `*_EXPORT_FILENAME` resources it is set from. I'll rename the second to `tempFileFullName`, which mirrors the helper's name and the `FileFullPath` property it feeds. I'm renaming rather than inlining. The display name is assigned in two branches and used after the switch, so it has to stay a variable. The temp path could be inlined into the initializer, but a named local keeps the call next to the validation above it and is easier to step through.

Both variables are method locals, so nothing outside these two actions can depend on them. I still need to update every use inside each method: the two switch assignments and the redirect for the first, and the `FileFullPath` initializer for the second. This is a pure rename and behaviour must not change. The empty-string default, the ".csv" suffix, `ReadIntoMemory = false` and `IsDeleteFile = false` all stay as they are. A test should confirm that exporting each resource type still redirects with the same display name plus ".csv", and that downloading a valid temp file streams the same path with the display name from `ht["displayFileName"]`.